TimedTask documents its interval as milliseconds, but scheduled tasks are meant to be timed in seconds by the master clock loop that runs them. The field, constructor and property comments should say seconds, so callers pick the right values and tasks run when intended.

The TimedTask comments on m_Interval, the constructor's Interval parameter and the Interval property all say milliseconds. The clock loop that drives these tasks ticks on the window's timer every m_TickMs (100 ms). On each tick it adds the tick length in seconds to each enabled entry's Elapsed and runs the task once Elapsed reaches Interval, less a 1e-9 tolerance. So the number stored in TimedTask is read as seconds. The wording is the only thing in this file that disagrees, so I am fixing the comments and leaving the type and logic alone. I could instead keep milliseconds and convert inside the loop. But a double in seconds reads naturally and still allows fractions, so I am matching the comments to the loop.

Any place that builds a TimedTask with a millisecond value would now fire about a thousand times too late. Every constructor call needs a look. A test should pin down that an interval of 0.3 fires on the third 0.1-second tick, not the fourth; the tolerance exists to absorb floating-point drift in Elapsed. It should also check that a disabled task gathers no elapsed time, and that an interval shorter than one tick runs on every tick.